When a document is integrated without a balance analysis, any charge goes through, even one the account's money does not cover, so the account can be pushed past what it holds. Such charges (for example a large print transaction) should be refused with "Saldo insuficiente", leaving nothing charged. Recharges and callers that supply their own analysis should keep working as they do now.

Today `InsertAndIntegrate` sums the lines into `Total` and turns it into `charge`, which is negative for a `Carregamento`. It builds a hypothetical account `depois`, with the same `Tipo` and `conta.Saldo + charge`, only when `analiseSaldo` is given, and asks it for `IsOk`. When the argument is null, there is no check at all. Callers that pass no analysis, probably including the print integration, can therefore charge any amount. The account's balance then goes beyond its money.

I'll always build `depois`. If an analysis is given, it still decides alone, so callers with their own rules keep them. Otherwise, I refuse when `charge > 0` and `depois.SaldoInv < 0`. I read `SaldoInv` as the balance expressed as money available, which fits the sign convention, though I should confirm that. Limiting the refusal to positive charges means recharges and zero-total documents are never blocked by this default. The early return happens before `StartTransactionIfStartedByMe`, so nothing is numbered, stored or charged. Other callers that relied on passing null to skip checks need a look, since they now get refused too. A test should submit a huge print transaction, expect the refused status, and check that the balance is unchanged.